The list editor's grid is slow and sluggish with many rows, because column widths are recomputed continuously from every cell. Columns should still be sized to fit their contents when data is bound, but without that constant cost during normal use.

Right now m_Grid is created with AutoSizeColumnsMode set to AllCells. That makes the DataGridView keep column widths in sync with every cell, so widths are probably recalculated whenever cells change, rows are added or the grid scrolls. With larger lists that repeated measuring likely accounts for the sluggishness. It also makes the columns impossible to resize by hand, because the auto-size mode keeps forcing the widths back.

My plan is to drop the persistent mode and size the columns once. I'll call AutoResizeColumns with AllCells at the end of ShowColumns, which already runs on DataBindingComplete and sets column visibility from HiddenColumns and ParentColumn. Doing it after the visibility pass means only the visible columns get measured. DisplayedCells would be cheaper, but it could leave columns too narrow for rows further down, so I'm keeping AllCells as a one-time call. One trade-off is that widths won't track later edits until the next rebind. A test should check that widths fit the contents after binding and that the user can still drag a column to a new width afterwards.